In the secret map, resist and sub-resist nodes are reached by their caller but have no handling of their own, so stepping onto them does nothing defined. A resist node should only hold the hero back and change nothing else. A sub-resist node should be triggered like the simple node kinds.

The caller already dispatches the two resist kinds to dedicated handlers by name, but nothing in this class implements them, and no config file defines their rules. So I have to settle the behaviour myself. The comment I'm leaving records that choice. The resist handler takes mapInfo, the AStarPathComponent and the Vector2Int point, and deliberately does nothing. Holding the hero back is probably handled by the caller's movement logic, which still needs a check.

For sub-resist, the simple kinds in DoTriggerNode just start the node, so I do the same. I call SecretMapInfoSystem.StartNode with the point converted through SecretMapLvInfo.Vec2Int, and I pass the config along. A test should pin down two things. A resist node leaves mapInfo unchanged. A sub-resist node ends up started at exactly the converted position.